Several page view models carry misspellings that make the code harder to read and search: the `transaltor` constructor parameter, the `_configurarion` field, and the shared `CanProcceed` helper. Please correct these spellings everywhere they appear, leaving behaviour unchanged, so the naming is consistent and readable.

Right now the constructors of the legend export and import page view models, along with the query file pages, take a parameter named `transaltor` and pass `nameof(transaltor)` to ArgumentNullException. So the exception's parameter name carries the typo too. The base file-selection page defines a protected `CanProcceed`, which derived pages call to set CanNavigateNext. The new config selection page also stores its ImportConfiguration in `_configurarion`.

I'll rename these to `translator`, `CanProceed` and `_configuration`. The method is protected, so every caller in the derived pages and in the base property setters has to change together or the build breaks. The parameter rename only changes what `nameof` reports. Constructor injection is probably by type, but if anything resolves by parameter name, or a test checks ParamName, that needs a look. Nothing else should change, so the existing tests are the check.